Several resource keys in the telephony module have misspelled names, with "Npm" or "Ningpn" where "Num" or "Ningun" was meant. An example is BuscadorTerminales_IntroduzcaElNpmeroDeSerieOUnaParteDelTerminal. The keys and every place that uses them should carry the correct Spanish spelling, so they are easier to read and search.

The terminal search setup adds an "NSerie" text field. Its description is looked up through Properties.Resources.BuscadorTerminales_IntroduzcaElNpmeroDeSerieOUnaParteDelTerminal. The "Npm" in that name is clearly a corruption of "Num". The same corruption shows up in other keys across the module, such as Modulo_Telefonia_NpmSerie and the FProgramacionTerminales_NoHaSeleccionadoNingpnTerminal family, where "Ningpn" should be "Ningun". Leaving the names as they are makes the keys hard to find. I am renaming the key to BuscadorTerminales_IntroduzcaElNumeroDeSerieOUnaParteDelTerminal rather than adding an alias alongside the old one, because a second key for the same text would only add noise.

A resource key rename has to happen in two places together. The entry in the .resx file has to change, and the designer accessor generated from it has to change too, or the build breaks. Every call site needs updating as well. At least one other search builder uses this same key, and other files use the related "Ningpn"/"Npm" keys, so all of them move together. I also need to check any localized .resx variants, so that no translation is left with the old key name. A clean build is the real test, along with a quick check that the search field still shows its description text.